Names that contain wildcard characters such as "#" or "*" break lookups. An app name like "APP#2" finds the wrong xdata, or none. A block named "PUERTA#1" may list the wrong inserts. Names should match only themselves. Separately, cloning a new entity drops transforms still waiting to be applied when it is first appended, so the clone lands in the wrong place.

Today the xdata reader passes `applicationName` straight to `entget` as the application filter. The layer and block lookups likewise put the raw `Name` into `ssget` filters. Both treat the name as a wildcard pattern, so "#", "*", "?", "@", ".", "~", brackets, the back quote and the comma all get pattern meaning. My fix escapes each of these with a back quote through a small shared helper next to `Entmake`, and I call it everywhere a name becomes a pattern. Upper-casing the name instead would not help, and rejecting such names is wrong because the host allows them.

The clone builds a new instance and copies `datos` without the handle, name, group and owner codes. It does not carry `pendiente`, so a transform queued on an unappended entity is lost on the copy. I'll copy it over. Tests should use "APP#2" and "PUERTA#1", and append a clone of a twice-transformed line, checking that its StartPoint also ends at (0, 2, 0).